The test harness cannot simulate a user quitting the app and launching it again. Every run gets a fresh temporary folder, and that folder is deleted on dispose. So there is no way to test that a second start keeps what the first one saved, for example the legal terms the viewer already agreed to or the visual quality it chose. Tests need a way to restart in the same run folder, with the earlier state still there.

Today AppRun builds its runDir in a field initializer as a fresh GUID-named folder under the temp path. Dispose always tries Directory.Delete on it recursively and ignores IOException. A new AppRun therefore can never see the files an earlier one left behind. I want a StartAgain(launchArgs, headset) method on the run itself. It calls Application.Quit() first, so quit-time saving happens as in the real app. It then disposes the current run without deleting the folder and returns a new AppRun that points at the same runDir. For that I make runDir readonly but assign it in a private constructor that takes the folder. The public constructor chains to it with the fresh GUID path, so existing callers behave exactly as before. A keepRunDir flag guards the delete in Dispose. I prefer this to exposing the run folder or the folder choice to tests, because "start again" is the only thing tests need and it keeps ownership of the folder inside AppRun. The new instance still gets UnityHost.Reset, the event-bus clear and the room-info cache clear, so only the files in the folder and what the web service and the sign-in service hold carry over.

One edge case: the old instance has keepRunDir set, but the new one does not. Disposing the new one therefore cleans up the shared folder. A viewer test should pin this down: agree to the legal terms, set the visual quality to Low, sign out, then start again. The legal canvas should not come back and the quality should still be Low. The fake legal canvas also has to start with its UIRoot hidden, so the test can tell when it is really shown.